The map control code has several local variables whose names are misleading or plain sloppy. The postcode-area branch holds a PLZGebiet in a variable named like a different entity, the selected raster cell is spelled "slectedRF" in two places, a cast raster cell is called "blubber", a method-local string carries the member prefix "m_", and the export folder is called "desktop" although it is the user's Personal folder. These names slow down reading and mislead reviewers. They should be renamed to say what they hold, with no change in behaviour.

The map control has a handful of locals whose names work against the reader. In the search-result handling, the branch for `searchableEnt is PLZGebiet` casts to `global::KostraSOLNEREX.Data.PLZGebiet` and stores the result in `gw`. Those letters suggest some other kind of entity, not a postcode area. The variable is used for the bounding box, for `SpalteRepresentingRF`/`ZeileRepresentingRF` in `GotoKoordinate`, and for `MarkPLZBezirk`. Anyone reading that block has to check the cast to learn what `gw` is. I'm renaming it to `plzGebiet`, which follows the type name and the German terms the surrounding code already uses.

Two methods take the first entry of `m_shapeRaster.Krs.SelectedRasterfelder` into `slectedRF`. One builds the outline polygon from Coordinate1 through Coordinate4 and closes the ring with Coordinate1 again. The other recenters on `BerechneterMittelpunktLCC`. The typo makes searching for "selected" miss both places. It becomes `selectedRF` in each method. Both are separate method scopes, so the same name causes no clash. In the action dispatcher, the `MarkRasterFeld` case casts `action.Item2` to `RasterFeldShape` and calls it `blubber`, which is meaningless. `rasterFeld` says what it is. That local is declared directly inside a switch case, and switch sections share one scope. I need to check that no other case in that switch already declares `rasterFeld`, or the compiler rejects the duplicate.

In `ToggleKostraKartenthema` the local string read from `((dynamic)item2).Karte` is named `m_ThemaName`. The `m_` prefix is this file's convention for fields (`m_ViewModel`, `m_shapeRaster`, `m_selectedRasterfeldLayer`). A local wearing it makes readers look for a field that isn't there. It becomes `themaName`, and the switch reads that. I also need to confirm there is no field named `themaName` that the new local would shadow, and nothing else in the method refers to the old name.

The PNG export writes into `Environment.SpecialFolder.Personal`. The comment above it already says the user's Personal folder, but the variable is named `desktop`. That mismatch tempts someone to "fix" the folder to match the name. Renaming it to `personalFolder` lines the code up with the comment and with what `GetFolderPath` returns. The file name, the overwrite of an existing file, and the render call stay exactly as they are.

I'm deliberately leaving everything else alone. That includes the field names, the odd `global::` qualifications, the comments, and the call order: `GotoKoordinate` followed by `ZoomToBoundingbox` in the postcode branch stays as it is. The only goal is readability. Mixing behavioural edits into a rename would make the change harder to review. Every renamed identifier is a method local, so no other file should need touching. I'll still build the whole solution and search the project for the old spellings, mainly `slectedRF`, in case it was copied into partial classes or XAML code-behind.

There's no new behaviour for a test to pin down. What matters is that the existing behaviour survives. The solution must compile, and a quick manual check should cover three things: selecting a postcode area from search still zooms to its related cells and marks it, marking and recentering a raster cell still outlines and centers the first selected cell, and the KOSTRAintern export still writes the named PNG into the Personal folder. Any existing tests around map actions should pass unchanged.